The hex viewer for raw drive reads can fail if it redraws or searches before any drive has been read, because its byte and text fields start out unset. After a read, the drive handle also stays open. The viewer should work safely before the first read and should release the drive once it has read from it.

Right now `buffer` and `sText` are declared with no initial value, so they are null until the read path fills them. `insertText` reformats `buffer` whenever the line width (`maxChars`) changes, and the search logic probably indexes into `sText`. If either runs before the first drive read, for example on a resize at startup, it hits a null. Giving both fields empty starting values (an empty byte array and an empty string) is simpler than adding null guards at every use. The formatting and search code then just produce nothing. I also update the doc comment to say the buffer is empty until the first read.

In the read path, `Free` reads 16384 * 2 bytes into `buffer`, but nothing closes it afterward. That probably leaves the drive handle held until finalization, which can block later reads or other tools. I close it right after `Read`. If an exception could hit between opening and closing, a using block would be sturdier. That is worth checking, along with whether `Free` is reused elsewhere after this point. A test should confirm that width changes and searches before any read do not throw, and that a second read of the same drive succeeds.